The application coordinator no longer builds. It checks Locate & Relink results against an outcome value that no longer exists, and it imports namespaces that are gone or unused. It needs to compile against the current file-link relink outcome so that a successful relink still reapplies the external window's context.

Right now the coordinator's relink path awaits TryLocateAndRelinkAsync and compares result.Outcome with FileLinkRelinkOutcome.RelinkedAndOpened. The enum in NoteRoost.ViewModels now has only Success, Cancelled and RetryRequested, so that comparison fails to compile. Success is the value that means the relink worked, and when it holds I call ApplyExternalContext(window) and return, the same as before. I'd rather not add an alias back into the enum; one name for the success case is clearer.

In the same pass I'm dropping the using directives for Roost.Core.Import, Roost.Data.Finder, and the Roost.Windows Behaviors, Services, Theming, Export and Hotkeys namespaces. Sibling service files are trimming their imports the same way. I still need to confirm nothing in this file relies on types from those namespaces. A test should pin down that a Success outcome reapplies the context and returns, and that Cancelled or RetryRequested do not take that path.